The loop that installs each MSI package from a product's ZipContainers names its loop variable `zadr`. It is unclear what that name stands for, and it makes no sense to someone reading the code for the first time. Every use of it, in the msiexec arguments, the log entries and the XML install records, forces readers to stop and work out what it refers to. Please give the loop variable a clear name that says it is one zip container. Behaviour must not change at all.

The method builds an msiexec argument string for each entry in `prd.ZipContainers`. Each string has the quoted `ZpNm` path after `/i`, then `ADDLOCAL="ALL"`, `/qn`, `ARPSYSTEMCOMPONENT="1"`, and a `/lvex` log path taken from `XmlOps.GetMSILogLocation`. It logs these, starts the process, waits for it, calls `CheckExitCode`, and writes an "Installed" XML entry of true or false. On an exception it also logs the exception and breaks out of the loop. The only thing wrong is that the loop variable is called `zadr`, a name that tells the reader nothing. Its only member used here is `ZpNm`, so the variable is clearly a single zip container.

I'll rename it to `zip`, matching the collection it comes from. I'm not renaming `ZpNm` or the other members on the container type, because that would reach into other files and their callers. This is meant to be a local, readability-only change. The new name must not clash with anything else in scope. The method already has `args`, `succ`, `msi`, `pinfo` and `ex`, so `zip` is free.

Every use of the variable has to change together: the argument concatenation, the call to `System.IO.Path.GetFileName`, the "RunningMSILog" log line, and both XML log calls in the try and the catch. If I miss one, the code won't compile, so a build is the main check. Existing tests of the install flow should still pass unchanged, because the argument string and the log text stay exactly as they were. A test that pins the generated argument string for a sample container would confirm that.